Debug log calls in the view models pass a bare number, 1, as the event level. A reader cannot tell what that 1 means, and changing the level for routine events means hunting down every literal. Routine debug events, such as grouping choices during item picking, should use one shared, named level so their intent is clear and consistent across pages.

In the order item picking view model, the two LogDebugEvent calls for item grouping by Items (bin walk route) and by Orders pass the literal 1 as the last argument. The same literal shows up in the receiving, manufacture and picking order search view models and in the item lookup view model. Nothing ties these values together, so the meaning of 1 lives only in the logging service's signature. I want a named value on ApplicationCommon, MinorDebugLogEvent, and I will use it wherever a routine debug event currently passes 1. ApplicationCommon already holds shared values such as PickingItemGrouping, so the name belongs there, not in a per-class constant.

The constant has to equal 1. If it does, logging behaves exactly as before, and the change only affects readability. I'll search the project for other LogDebugEvent calls that still pass 1 and convert them in the same pass. Calls that pass a different number get a separate look rather than being folded into this constant. No behavioural test is needed. At most, a test could check that MinorDebugLogEvent equals 1, so that anything filtering on that level keeps working.